During cloud sign-up, a blank full name or a password the policy refuses does not produce the usual "check the fields" message. Callers of the cloud identity flows expect an identity error code here, but they get other text. Both cases should show the standard sign-up validation message and leave the user on the password step, so they can fix the input and try again.

Right now `AuthenticationService` rejects a blank username or full name by returning the localized `AppResources.SignUpValidationMsg` text directly. The password check passes `PasswordPolicy.Validate(pw)` through unchanged, so that refusal arrives in whatever form the policy uses. The cloud flows' callers read identity error codes, not display text. Text they don't recognise probably falls through to some generic or mismatched status instead of the validation message. I'll have both refusals return the code `identity.invalid_request`. For the password, that means mapping a failed `Validate` result to the code, and a passing one to `(true, "")`. I'm doing this at the source rather than teaching the view model to recognise raw localized strings, because matching on translated text would be fragile. I still need to check how the caller turns `identity.invalid_request` into a message, and whether anything else reads the old return value.

The test should sit in the cloud sign-up flow after the OTP step. It should submit once with an empty full name and a valid password, then once with a real name and "weakpass". After each attempt it waits for `IsBusy` to clear, then asserts two things: `StatusMessage` starts with `SignUpValidationMsg`, and `ShowPasswordStep` is still true, so the grant isn't lost. Asserting only a prefix leaves room for extra detail appended after the message.